StageNavigationSystem no longer builds against the shared navigation and toggle types. It still uses an old stage type name, an old panel-tag type and an old argument name when looking up stage toggles. The other recipe systems are being moved onto the same shared Step and Stage enums. I want this system to compile against those shared types and keep its current behaviour. The StagePanel gate, the special case that returns to the overview camera when leaving Step3, and per-operation toggle lookup should all work as they do now.

StageNavigationSystem waits for the "StagePanel" toggle and a navigation entity before it wires up camera subscriptions. It does this by combining GetStageToggleAsync("StagePanel", ignoreGroup: true) with StageNavigationEntities.OnAdd(). Each list operation's toggle is also found through GetStageToggleAsync. Custom operations pass their free-text customName, and all others pass Name.AsString(); both calls pass ignoreGroup: true. One branch handles a backward move out of Step3. If the previous stage equals default(StageStage), it targets the Overview camera instead of the step's own target. The custom check compares against PanelTag.Custom. These names no longer match the shared definitions, so the file breaks.

The fix is to rename, not redesign. The lookup's flag is now called firstOrDefault, so I pass firstOrDefault: true at all three call sites. I still need to check the lookup itself to confirm that firstOrDefault: true matches what ignoreGroup: true used to do. The stage comparison becomes default(Stage), and the panel tag becomes PanelTags.Custom. I am deliberately not touching the CombineLatest gating, the j-to-index capture inside the loop, or the Overview query.

The Step3 check needs care. It tests for default(Stage), not a named member. Elsewhere in this effort, literals such as Stage.None and Stage.Stage0 are being remapped to Stage.Stage1, so the zero value of the shared Stage enum may not be the stage this branch used to catch. I need to confirm which member default(Stage) is and whether it is still Step3's resting stage. A test should cover three things. Moving from Step3 at that stage to an earlier step picks the Overview target. Custom operations resolve their toggle by customName. Nothing subscribes until the StagePanel toggle and a navigation entity are both present.